The flag that the main window passes when it prepares Fabric mods is named and documented as if it decided whether the launcher may go online. What it really decides is whether the chosen mods are staged for a launch (when the player presses Play) or only cached (when mods are applied from the mods dialog, or files are merely checked). The misleading name makes the call sites hard to read and easy to misuse, especially now that a new account-based game check also prepares and launches mods. The mod-preparation call should say what it means, and the progress-state calls should follow the record's current shape.

Today the window prepares mods in two places. The mods dialog handler locks the profile and calls `FabricClient.Prepare` with `online: false`, then saves the selection into `Preferences` and reports that mods are ready or disabled. The main install-and-play path calls `Prepare` with `online: play`, and a comment explains that preparation may go online only when playing and that the mods dialog always passes false. The result, `fabric`, is handed to `Game.CreateProcess` only when a launch actually happens.

The name `online` does not describe that split. Being online is a transport detail; the real distinction is whether mods get staged for a launch or whether the call only fills the caches. Nothing else in this window changes how it behaves. A reader who sees `online: false` in the mods dialog might think applying mods never touches the network. `FabricClient` probably also needs to reflect this meaning in its own code. I still need to check its body, since its signature changes in another file. A new verification routine in another file calls `Prepare` with the flag set to true and wraps the result in `using`. It checks that the result is null exactly when no mods are chosen. That call has to read correctly as "stage for play", not "go online".

So I am renaming the argument at both call sites to `stageForPlay`. I am also rewriting the comment in the play path: mods are staged for a launch only when playing, and otherwise, as from the mods dialog, the call only fills the caches. The comment in the mods-dialog handler about `Preferences` being copied with `with` stays as it is. I am keeping the boolean rather than splitting `Prepare` into two methods. Both callers share the same download and verification work, and `play` is already a boolean at the install call site.

The second mechanical change is `ProgressState`. The verification routine reads `state.Fraction`, `state.Stage` and `state.Detail`, so the type's members are PascalCase. It is probably a positional record whose constructor parameter is now `Detail`, so every named `detail:` argument here becomes `Detail:`. That covers the mods-ready message, "Игра готова", "Запуск", "Игра запущена", the start-of-operation state, "Отменено", the failure state "Нужны действия" and the cancel state "Отмена". I keep the texts themselves unchanged. In `Fail`, the local variable `detail` stays lowercase; only the argument label changes. I need to look for any other callers that still use the old names, because otherwise the build breaks.

For edge cases, an empty selection in the mods dialog still saves and shows "Моды отключены". The play path still passes `preferences.EnabledMods ?? []`. Cancellation and failure handling around the operation are untouched. Staging only when `play` is true means a check-only run leaves nothing staged. The `!play` branch returns before the process starts, so `fabric` is not used there.

For tests, the verification routine already pins down the launch path: a staged result exists if and only if mods are chosen. A unit test on `FabricClient` should also confirm that preparing with staging off fills the cache and returns nothing to launch. Preparing with staging on should return a disposable staging result. I also want a compile-level check that no leftover `online:` or `detail:` named arguments remain.